A test signs up as Hanako, checks the C03 coordinate screen's set tab, then goes on to the C11/C12 evolution screen. It gets there by pressing back from C03. The evolution check should start from a freshly loaded CAvatar scene, so that it no longer depends on the back-button path.

Right now the test chains two flows in one session. It opens C03 through OnClickC01Coodinate, switches tabs and asserts that "セット2" is shown. Then it calls OnClickC03Back, opens evolution through OnClickC01Evolution, clicks the ゆめのパジャマ上 entry under C11 and asserts the tap-up text on C12. That second half quietly depends on OnClickC03Back returning the UI to a clean C01 state. Any leftover state from the C03 tab switch could also bleed into it. If the back navigation changes or leaves state behind, the evolution assertion fails for reasons that have nothing to do with evolution.

GameHarness already offers Load("CAvatar"), so I reload the scene before the second Run and drop the back call. The signed-up user is probably kept across the reload, but that still needs a look. The C03 assertion stays the same. The C12 assertion should still pin down the "タップアップ\nタップ回数が1 → 3増える" value after clicking the pajama item.